When loading the level names fails partway, for example because a language has no matching column in SK_LevelList, FileList and ProcessList are left with an empty level list. Later loads for a valid language then don't fill it. A failed load should leave no trace, so a later load with a valid language gets the real names.

Right now InitLevelList in both FileList and ProcessList assigns a fresh empty list to m_LevelList before it runs the query. When Tools.ExecuteReader_StringList throws (asking for "XX" builds a column name, LevelNameXX, that probably doesn't exist, so a SqlException comes back), the static field is already non-null but empty. The enclosing block probably only loads when m_LevelList is null. If so, every later call sees a list and skips the reload, and lookups by level index fail. The fix is to read into a local list and publish it to m_LevelList only after the read succeeds. On failure the field keeps its previous value, which is null on first use. The same code exists in both classes, so both need the same change.

The test should clear both fields to null and check that InitLevelList("XX") throws SqlException for each class. It should then call InitLevelList("EN") and check that index 2 of each m_LevelList reads "Secret". That proves the failed attempt left nothing behind that blocks the retry.